Mastosaurus's melee attack never turns toward its target. It fires straight at the target even when the target is behind or beside it. Melee should fire only when the monster already roughly faces the target. Otherwise it should turn first, starting from where it was facing, while the ranged attack keeps firing straight at the target.

Before either branch runs, the attack code snaps transform.rotation flat toward the target with Quaternion.LookRotation(target_dir). The melee branch then compares the flattened direction to the target against transform.forward, and that vector was just made to point at the target. The dot product is always near 1, so the `< 0.6f` check can never fail. The melee hit always goes through, and the Targetting turn never happens.

I'll store the rotation in a local before the snap and test melee against facing * Vector3.forward. When the check fails, I put the old rotation back before setting CurrState to Targetting and returning, so the turn starts from the real facing and not an already-snapped one. I'll keep the snap ahead of both branches, because ranged relies on it, and the snap holds when melee proceeds. A test should place the target behind the monster in melee range and expect Targetting with the rotation unchanged. A target ahead should get a melee attack.